Each time the embedded Talkie browser is started again, after a Stop, a restart or a retry following a failure, another set of handlers piles up on the Talkie command event and on the stream session event. None of them is ever removed, so old browsers stay attached to long-lived services and every event wakes a queue of stale closures. Separately, when a start fails partway, the half-built browser control is left inside the host, and a retry adds a second one next to it. Restarting Talkie should leave exactly one browser and one set of listeners.

In the start routine of TalkieHost I subscribe to App.Services.Talkie.CommandRequested and App.Services.Stream.Changed using anonymous lambdas. Those services live as long as the app, while the browser comes and goes: Stop sets _web to null, and a later start creates a new WebView2. The lambdas already check ReferenceEquals(_web, web) before they act, so the stale ones do nothing harmful, but they are never unsubscribed. Each restart adds another pair, and every pair holds its old browser and core alive through the closure.

I can't unsubscribe an anonymous lambda later, so I'll keep the current pair in fields, _onCommand and _onSession. Before I attach new handlers I detach whatever those fields hold. Removing a null delegate is a no-op, so the first start needs no special case. Stop detaches them as well. I'm keeping the ReferenceEquals guards anyway, because a BeginInvoke that is already queued can still run after Stop. I considered unsubscribing only in Stop, but a start that throws after the handlers are wired, or a start reached without a Stop in between, would still leak. Detaching at the point of subscription covers both cases.

The second problem is the failure path. The WebView2 is added to Host.Children before initialisation can fail, and it is declared inside the try block, so the catch block cannot reach it. I'll hoist the variable above the try. In the catch, if it is non-null and is not the live _web, I remove it from Host and dispose it, guarding Dispose with a catch in case the control is already gone. The ReferenceEquals check prevents tearing down a browser that had already been promoted to _web if something fails later. Whether _web is ever assigned before the throw point is worth checking again. StreamChatHost has the same half-built-control problem and needs the same fix. The settings view model and the popup reuse in MainViewModel have similar event-lifetime issues and are being handled alongside this.

For tests, I want to start, stop and start again, then raise CommandRequested and Stream.Changed once and confirm that exactly one handler runs. I also want to check that after Stop no handler from the host remains on either event. For failure, I'll make the start throw after the control is added, then confirm that Host.Children holds no WebView2 and that a retry leaves exactly one.